When the translation editor dialog is opened on a control bound to an external translation source and the user accepts it, the edited values land only in the control's internal TranslationData. The bound external source is never updated, so the edits seem to succeed but never reach the object the caller actually bound. Accepting the dialog should write the edited translations for every supported language back into the external source as well. When TranslationData itself is the source, behaviour should stay as it is, including updating the base designation.

Today, after the dialog returns a true result, the code calls CopyFromTranslationSource(data), which copies the dialog's data into TranslationData. Then, only if TranslationSource is the same object as TranslationData and BaseBezeichnung is set, it pushes TranslationData into the bindable base. The comment says outright that the accepted values go into TranslationData and not into an external source. So when a consumer binds a separate IBridalorTranslationSource, the dialog edits are stranded in TranslationData, and the consumer's source keeps its old values. That is the bug.

The fix is to write the accepted values into TranslationSource whenever it is a different object from TranslationData. I'll add a small static helper that takes the BridalorTranslationData and an IBridalorTranslationSource. For each language in BridalorTranslationLanguage it calls SetTranslation with the matching property. I'm writing through SetTranslation rather than casting the target to a concrete type, because the interface is all I can rely on for an external source. CopyInto probably writes into a concrete BridalorTranslationData and wouldn't fit an arbitrary implementation. I still need to check that SetTranslation is part of the interface and that the twenty languages I list (Deutsch through Norwegisch) match the data class's properties. If a language exists in the enum but is missing from the helper, it would be silently dropped.

The ReferenceEquals guard matters. When TranslationSource is TranslationData, writing back into it would be redundant, and it could fire change notifications a second time. That case also keeps its existing path into BaseBezeichnung, and I'll leave the base update tied to TranslationData being the source. I also need to confirm TranslationSource can't be null at this point. If it can, the new branch would throw, so the guard may need a null check too, depending on how the dialog is reached. The comment should be reworded to say the values go into both places.

A test should bind a fake external IBridalorTranslationSource, simulate an accepted dialog with distinct values per language, and assert that every language arrives in the fake. A second case should make TranslationData the source, check that SetTranslation isn't used redundantly, and check that BaseBezeichnung still gets updated. A cancelled dialog should leave both untouched.